The main menu comes up without its menu effect: the class holds a coroutine for it, but nothing starts it. The effect should play whenever the menu appears. The note on Awake also wrongly says the leaderboard and setting handlers are never reached.

Today Awake wires six buttons. The later method that restores state reads the music and sound settings from PersistentGameData and refreshes both buttons, then returns. MenuEffectCoroutine is never started, so the effect it drives is dead code in the running menu. The fix is to start it with StartCoroutine at the end of that method, after the music and sound state is restored, so the effect runs on an initialised menu. Driving it from Update would add frame polling for no gain. A coroutine on this MonoBehaviour also stops on its own when the menu scene unloads, and it starts again each time the menu loads.

The Awake summary also needs correcting. The leaderboard and setting buttons are wired to OnGameLeaderboard and OnGameSetting by the scene set-up, not left unreachable. I should confirm the main_menu scene really does that. I also need to check what the coroutine does while the tutorial hides the menu or a click starts loading. A test should load the main menu, let time pass, and check that the effect shows. It should also check that NewGame and Continue still reach the loading scene cleanly while the effect is running.